The native library's log messages are thrown away, so nobody can see what happens while a recorder connects. There is also no way to cancel a connect that is still pending: the context creates the recorder internally and only returns it once the connect finishes. Log output should be visible, and a caller should be able to make the recorder, start connecting it, and cancel the attempt while it is still pending.

Right now `LogCallback` has an empty body, so every message from the native side is lost. Sending it to `System.Diagnostics.Trace.WriteLine` surfaces it through whatever trace listeners the application, or a test, has registered. That avoids adding a logging dependency. I ignore `level` for now. The callback probably runs on a native thread, so listeners must handle concurrent writes. A test listener should lock its list.

The existing `StartConnectDvr(hostName, ...)` builds the `OscarDvr` and awaits the connect before returning it. Until then the caller has no object to call `CancelConnectDvr` on. I'm adding an overload that takes a recorder the caller already built and returns the connect task as it is, using the same `oscarContextHandle`. The caller keeps the `OscarDvr` and can cancel while the task is pending. Tests should check two things: a connect writes a line mentioning "connect" to the trace, and a cancelled pending connect finishes its task rather than hanging. How cancellation completes that task still needs a look in `OscarDvr`.